The job test fixtures carry repeated helper code. The step that links the opened Revit project and hands back its document id is an extension method tucked into the detail-drawing test file, yet the smart-classification tests rely on it too. The "find a free loopback port" snippet is written out in full both where the fixture serves bytes over HTTP and in the hub route test. The view-by-name lookup also sits inline. I want these shared steps to live in one natural place on the job fixture, so every job test reaches them the same way and they cannot drift apart.

Right now `ProjectLinking.LinkProject` is a static extension on `JobFixture`, declared at the top of the detail-drawing tests. It asks `IRevitDocController` for the opened documents, takes the single project, links it through `AddLinkedRevitProjectIdentifier`, and returns the `DocumentId` as a string. The smart-classification tests call it as `this.LinkProject()`, so they quietly depend on a class in another test file. Separately, `Serve` opens a `TcpListener` on loopback port 0, reads the port, builds the URL, and stops the listener. `HubRouteTests` writes out the same four lines itself to get a port for the hub process.

Every caller already derives from `JobFixture`. So I will make `LinkProject` an internal instance method on the fixture and delete the extension class. Callers then write `await LinkProject()`. I will also pull the port probe into a static `FreePort()` that both `Serve` and the hub test call. That lets the hub test drop its `System.Net` and `System.Net.Sockets` usings, and the detail-drawing file drops the `Common` and `AddDtoProjectId` usings. The fixture gains those usings plus `Controllers.Abstractions`. A shared utility class is another option, but the fixture is what all these tests already share, so it is the more obvious home. The same goes for `View(name)`: I will route it through a `Document.View(name)` helper and import `Tests.Infrastructure` for it. I still need to confirm that helper exists there with the same `Single`-by-name behaviour, so a missing or duplicated name still throws.

Behaviour must not change. The port probe keeps its existing race: the port is released before the `HttpListener` or the hub binds it, so I am moving that logic, not fixing it. `LinkProject` still expects exactly one opened project. No new test is needed. The existing callout, smart-classification and hub route tests passing unchanged is the check that the move is faithful.